The hydration reminder code is hard to read and maintain. Several locals have cryptic or mixed-language names, such as `act`, `man`, `st`, `liKalk`, `bedzieMins`, `pctDzis` and `adextended`. A newcomer has to reverse-engineer what each one means before touching the scheduling or summary text. The automatic interval calculation also caps a value with a bare number, while the neighbouring bounds use a named limit, so the limits could drift apart. Please make the names say what they hold and tie that cap to the shared limit. Every summary message and reminder interval should stay as it is today.

The summary builder reads the config and falls back to defaults: 2000 ml goal, 250 ml sip, 16 active hours, and a 60-minute manual interval clamped to the manual min and max. It then formats one of three localized strings. The locals carry names like `act`, `man`, `st`, `liKalk` and `bedzieMins`. They say almost nothing, and two of them look like abbreviations from another language. The same pattern repeats in the panel refresh with `liKalk` and `pctDzis`, and in the sip-ratio scaling with `adextended`. None of this is a bug. It is friction: the comments next to these lines explain the arithmetic, but the names fight them.

I will rename by meaning:
- `act` becomes `activeHours`.
- `man` becomes `manualMins`.
- `st` becomes `dayStart`, since it is the parsed day-start timestamp or now.
- `liKalk` becomes `sipsLeft`, since it is the remaining sips rounded up.
- `bedzieMins` becomes `intervalMins`, since it is the dynamic base interval.
- `pctDzis` becomes `donePct`, since it is today's percentage of the goal.
- `adextended` becomes `scaledInterval`, since it is the base interval times the sip ratio.

Each name matches what the nearby comment already describes. Because these are locals, the rename cannot leak outside their methods.

The one change that is not purely cosmetic is in the base-interval helper. `raw` is clamped between `MinAutoIntervalMinutes` and a literal 180.0. The very next lines clamp `min` and `max` against `MaxSingleSipAutoMinutes`. I'd rather `raw` use the same named ceiling so the three bounds cannot disagree. I still need to check that constant's value. If it is 180, behaviour is identical. If it differs, `raw` moves, and so does everything derived from it through the 0.65 and 1.5 factors, which would be a real scheduling change rather than a tidy-up. I considered leaving the literal and only adding a comment, but that keeps two sources of truth for the same cap.

The risky part of any rename here is `string.Format` argument order. The localized templates are positional, so the arguments must stay in the same order:
- "hydration.summary.auto" takes interval, remaining ml, then sips.
- "hydration.summary.manual" takes manual minutes, then the doubled value.
- "hydration.summary.next" takes percent, next minutes, then remaining ml.
- "hydration.summary.goal_done" takes the percent.

I also have to keep the two remaining-sip calculations distinct even though both become `sipsLeft`. In the static summary it is floored at 1. In the panel refresh it is floored at 0, as that code's comment says ("0 once the goal is met"). Unifying them would quietly change what the panel shows.

Nothing else should need to change. The renamed values are method-local, and the constant already exists in the type since the unchanged clamps use it. I'll still search the file for any leftover references to the old names in comments.

For tests, I'd pin down three things:
- The formatted summary strings for a few configs: goal met, manual mode with 60 minutes giving 120, and auto mode with 1100 ml left and 250 ml sips giving 5 sips.
- The tuple from the base-interval helper for a small goal and large sip, where the unclamped `raw` would exceed the ceiling. That checks `raw` now stops at `MaxSingleSipAutoMinutes`.
- The sip-ratio scaling with a ratio of 2.0 and with 0.5, to confirm the 240 ceiling and the proportional floor still hold after the rename.